The project does not build. The automap code treats a room's world layer object as if it were a layer type, so the visited-screen counting cannot compare layer types. The cell-flag comments also refer to a room-index mask the automap data never defines. Both need fixing to compile and count screens correctly.

In the automap data, when a cell lacks the VISITED flag, the code reads `room.GetWorldLayer()` into a `THWorldLayerType` variable. That call returns the layer object, not its type, so the assignment cannot compile. The other files settle on a single `THWorldLayerType` enum (Breach, Outside, Inside), and the layer object exposes it through `GetWorldType()`. I'll call that here rather than change what `GetWorldLayer()` returns, because other callers such as THTrace use the object's `GetName()`. The Inside check that follows compares the field `mWorldType`, not this variable, against Inside: Inside screens are marked but not counted.

The new `THAutoMapCellFlags` enum puts every flag at bit 16 or above and names `THAutoMapData.ROOM_INDEX_FLAGS` as the room-index mask, so I'll define that as 0x0000FFFF here. The mask and the flags do not overlap. A test should check that masking a cell that has flags set returns the room index unchanged, and that Inside rooms add nothing to the screen counts.